The `membre` table's `no_magasin` column is going away: customers should no longer belong to a single store. Test fixtures that create members still fill that column, and the store extract filter still names `membre.no_magasin`. All of these have to stop relying on it so setup keeps working once the column is gone.

In the `Credit` fixture, the member row is inserted through `Ligne("membre", "nom, prenom, no_magasin", "martin", "marie", mag)`, so it ties Marie Martin to the "Halles" store. The same pattern shows up in the retouch fixtures, the web-connect client test and the prepaid-card base. The extract filter also lists `membre.no_magasin` among the store keys. Once the column is dropped from the schema, every one of those inserts fails and the whole test class errors out during setup.

The fix is to drop `no_magasin` from the column list and drop `mag` from the values. `mag` is still needed: it is returned through `Mag` and the rest of the fixture probably uses it for the sales and the credit. The card stays linked to the member through `no_membre`. I'm not adding a different store link, because nothing here depends on a member's store. The tests should still create a member and card without errors and should produce the same credit results as before.